Stat-boosting status effects have no effect on combat. A buff or debuff applied to the party or to the enemies during a battle leaves the fighters' MaxHP, STR, CON and SPD unchanged, so those spells are useless. The side's active effects should change each member's effective stats for the current battle only. A debuff should never drop MaxHP to zero or below.

Right now the combatant's MaxHP, STR, CON and SPD just return the matching field of Stats, so nothing a battle does can touch them. The battle already keeps PlayerEffects and EnemyEffects, and each StatusEffect carries a Buff that is a Stats value. What is missing is a link from the combatant to those lists. I'd rather compute the boost on read than write into Stats. Writing would mean undoing every buff when an effect expires or the battle ends, and any miss would leave a permanent change on the character. So a private Boost getter sums the Buffs of this combatant's side. It picks the side by whether this is a Character, and it returns an empty Stats whenever AppState.Current is not a Battle, which keeps map and menu displays on the base stats.

This depends on Stats supporting +, which probably needs a check or has to be added. MaxHP is clamped with Mather.LargestOf(1, …) so a large debuff can't produce zero or negative max HP. HP itself can still sit above the lowered max and may need clamping elsewhere. A test should apply a buff in battle, check the summed STR and the MaxHP floor of 1, and check that values return to base once the game is back on the map.